Every time the tracker starts, it replays all passings since a hard-coded date in April 2015, so old passings come in again as new ones. Also, if the running loop cannot be aborted on restart, an old loop may keep going next to the new one. Restarts should give only fresh data and exactly one active loop.

At present the stop path clears the flag, sets _are so the loop leaves WaitOne, and joins _x2LoopThread for 100 ms. If the loop has not ended by then, it tries Abort and silently ignores any failure. On runtimes where Abort throws (probably PlatformNotSupportedException on newer .NET), that empty catch returns while the old X2Loop is still running, and the next start can create a second loop beside it. The fix is to do an unbounded Join in that catch. The flag is already cleared and _are is set, so the loop should end on its own. The cost is a stop that blocks until the loop's current work finishes, which I accept over running two loops. I will keep the 100 ms wait and the Abort attempt for runtimes that support it.

The second problem is that CreateEventDataLiveWithResend is given a fixed local time in 2015, converted to UTC, so each connect replays years of passings as adds. I will pass DateTime.UtcNow so the resend starts at the moment of this connect. One edge case: passings during a reconnect gap may now be lost. Callers that relied on the replay still need a look. A test should check that after a restart only one loop thread is alive, and that passings from before the start are not raised again.